Several chart painters call axis helpers through the unclear names a and ak, which sit beside descriptive equivalents that do the same thing. This makes call sites hard to read and keeps redundant members alive. The callers should use the descriptive axis methods so the duplicates can go.

In this painter, the margin computation asks m_axisY for its ordered min/max through a(out, out, true). The X-label sizing calls m_axisX.a(graphics, m_labelFont, true) to measure shared X labels. On the axis class, the range overload of a just calls GetOrderedRange, exactly as GetRange does. The Size-returning overload only forwards to MeasureLabels, and ak forwards to GetValueFormat. So the names are noise, and the overloading of a on argument types hides which operation is meant. I switch this file's two calls to GetRange and MeasureLabels. I rename rather than add another wrapper because the descriptive methods already exist, and I can then delete the aliases.

Deleting them means every caller across the painters must move together. Those include the other bar-style painters, the mark painters that fetch both axes' ranges, and a painter that uses ak for format decimals and number formatting. Otherwise the build breaks. Behaviour should be unchanged, because each alias had the same body or forwarded directly. A rendering comparison of margins and label widths before and after should match exactly.